The live events list is capped, and once it fills up it is meant to drop the oldest event. After the user sorts by a column, it drops whatever row happens to sit at the bottom, so a recent event can vanish while an old one stays. Whatever the sort, the oldest event should be the one removed.

Right now, when eventsLV holds more than 100 items, the code removes the last item before it inserts the new one. That is correct only while new rows keep going in at index 0, which puts the oldest row at the bottom. Once the list is sorted by a column, the display order no longer follows arrival order, so the last row can be any event. The cap itself is fine: remove at 101, then insert, so the count never goes above 101.

Instead of trusting position, I'll scan the items and pick the one whose ServiceRealtimeEvent in Tag has the smallest dateTime. I use <= so that when times tie, the later candidate in the scan wins. That choice is arbitrary, but it always picks something. The scan relies on every item carrying that event in Tag, and the insertion path probably sets this; I still need to confirm it. A linear pass over about 101 items is cheap. A test should fill the list with 101 events at increasing times, sort by a column, add one more event, and check that exactly the first event is gone.